The MyBonus loyalty screen fails silently in several ways. Resubmitting transactions for the AGRI community goes wrong, because the code only recognises WMAN and MYBO, so an AGRI record quietly takes whatever community the previous record had. Resetting or registering duplicate-card clients, and updating or resubmitting loyalty transactions, throw away any error, so a failed row looks the same as a successful one. Loading statistics also hides its failures. Users need AGRI handled correctly and need to be told, row by row, when something did not go through.

In the resubmission loop, the switch on RT.Community sets Comm only for "WMAN" and "MYBO". The comment above it says that any other code leaves Comm holding the value from an earlier resubmission, so an AGRI record is sent under the wrong community. A Community.AGRI value probably exists already, since the enum is referenced with no other change, but that still needs checking. I'll add an AGRI case and update the comment so it names all three codes. Other unknown codes still carry over the previous Comm, and I'm not touching that here.

The duplicate-card loop and the gvLoyalty resubmission loop both use catch (Exception) with empty bodies. I want each failure reported without stopping the rest of the batch, so I'll keep the catch inside the loop. Each catch will show an XtraMessageBox warning that identifies the row, using CustomerNumber or ID read from the grid through handle, together with ex.Message. A single summary at the end would be quieter, but the user would lose track of which rows failed. Showing a modal box for every failure can stack up on a bad batch. That is acceptable for now.

The statistics calculation also swallows exceptions, so it returns a partial Percent with no sign of a problem. That code appears to run inside bgwGetStats, so rethrowing lets the BackgroundWorker capture the exception in e.Error. RunWorkerCompleted then has to check e.Error before binding FinData. On error it hides pgpProcessBalances, warns the user and returns, so no half-built data is bound. A test should confirm three things: an AGRI record resubmits as AGRI, a failing row produces one warning naming that row while the loop carries on, and a stats exception leaves the progress indicator hidden and bsFinStats unbound.